The text extraction code that builds text fragments and glyph positions uses member names that say nothing true about what they hold or do. A glyph's character code is read through a property called AttachOptions, its byte length through UncheckNode, the text matrix's scale through EnableXmlFile, the content-space extraction rectangle through SearchContext, and list insert and remove through DeployBookmark and PublishView. This makes spacing and filtering logic hard to read and easy to break. The wanted outcome is that these members carry names that match their meaning, with extraction output exactly unchanged.

Right now the glyph layout code reads like nonsense. When it computes each glyph's advance, it calls metrics.GetCharWidth(glyphs[i].AttachOptions) and adds character spacing scaled by 1000 over the font size. Word spacing is added only when AttachOptions equals 32 and the decoded text is a single space. So AttachOptions is plainly the glyph's character code. UncheckNode is set to 1 on the synthetic space glyph and in the glyph constructor, which makes it the code length. EnableXmlFile on the text matrix returns a PdfPoint whose Y value multiplies the font size into TransformedFontSize, so it returns the axis scale factors. The names give no hint of any of this. Where they came from is unclear, and it does not matter much. They hide the meaning at exactly the places where spacing bugs would sit.

The fix is a rename and nothing more. The glyph properties become CharCode and CodeLength. The collection methods become Insert and RemoveAt, matching the List calls they wrap. The options property that holds the extraction rectangle in content coordinates becomes StandardBounds, which pairs with VisualExtractionBounds, the value it is converted from. The matrix method becomes GetAxisScaleFactors. I could add well-named wrappers and keep the old members alongside them. That would leave two names for each thing, and these members are internal, so renaming them outright is cleaner.

Semantics have to stay the same. Word spacing must still apply only when the code is 32 and the text is " ". Checking the text alone would wrongly widen multi-byte space codes. The advance must still be accumulated over every glyph before FilterGlyphs drops the ones outside StandardBounds, so that the following text starts in the right place. The filter still runs only when options is non-null and the bounds are non-null. The synthetic space glyph keeps code 0 and length 1 and takes its corners from the neighbouring glyphs. Removal inside the filter still happens by index while the kept spacing values are collected.

Other places need matching edits. The glyph class needs its fields and properties renamed, and the glyph collection needs its two methods renamed. The page content code assigns StandardBounds after converting the visual bounds, so it needs updating too. The extraction options class and the matrix type also probably need the new names, and I still need to check them. Any other callers of these members across the project have to be found by a full build rather than assumed.

A test should pin down that extraction output is byte-for-byte the same as before. It should cover text using Tc and Tw, where word spacing is applied only to single-byte code 32. It should cover fragments whose vertical matrix scale differs from 1, so the transformed font size reflects the scale. It should check area-restricted extraction, with partial matches on and off, where glyphs outside the bounds are removed but later text keeps its position. It should also check that inserted spaces get the expected corners.